When a player has finished every pack and their progress is restored from a saved session on another device, the game comes back broken. The restored score lands past the end of the last pack, and the progress is then written wrongly. A finished game should come back as the last pack with all its levels done, the same as on the device where it was finished. Playing on should start that pack again.

UpdateProgress turns a score into a pack and level through PacksInfo.ScoreToLevelInfo. For a score equal to or above the total, that returns an x of -1, as the new rules test pins down (a score of 30 with packs of 10 and 20). The method then writes -1 as the unlocked and last active pack id and skips the loop that fills earlier packs, so nothing is marked as done. I could make ScoreToLevelInfo clamp, but LevelInfoToScore already treats (lastPack, levelsCount) as the full score. Other callers probably rely on -1, so I'd rather map -1 here to the last pack id with a level index equal to that pack's level count. That matches what the finishing device stores.

The unlocked level can keep that count, since it means every level is done. The last active level must be a real level, so I store levelInfo.y modulo the pack's level count. For ordinary scores y is already below the count, so nothing changes there, and for a finished game it becomes 0. A test should restore a finished session and check two things: every pack shows all its levels done, and Play opens the first level of the last pack.